A `goto` to an undeclared label in the main program block, rather than inside a procedure, also needs to give "Label nowhere нигде не обьявлен", as it already does inside a procedure. This holds when procedures are declared before the block. Otherwise a plain mistake in the main body may get a wrong or missing diagnostic.

The error-message tests already check that `goto nowhere` inside procedure P reports "Label nowhere нигде не обьявлен". Nothing yet checks the same jump in the main `begin…end.` block when the program also declares a procedure that is called after the jump. Label checking probably runs per routine. The main block, coming after procedure bodies, may be handled in a different order or with leftover label state from P. I need to check how label lookup behaves for the main body and fix it if needed. The expected text should match the procedure case exactly.

I'm adding a second InlineData next to the existing one rather than changing it, so both places stay covered. The new case keeps an empty P and puts the goto before the `P;` call. That pins down two things: the message comes from the main block, and a declared routine with no labels does not hide the error. Other tests in the suite still need to pass.